The Beidou import wizard names the same column differently in different places. The campaign column, for example, is Campaign in one spot, CampName in another and AdSetName in a third, and the URL and pause columns have the same problem. Because the column keys come from these enum names as text, a column picked in one part of the wizard may not match the preview cell, validation rule or default width in another. Each Beidou entity should use one set of property names that matches its object fields, so every column is identified the same way everywhere.

This file builds the preview cell text for each Beidou entity: excluded IPs, image creatives, word creatives, QT words, excluded sites, sites and ad groups. Each getter switches on the selected column's property enum and returns a field of curAdMaker. For campaign and ad group, it first walks Parent and Parent.Parent. If no parent is attached, it falls back to BeidouIgnoreParents[rowIndex]. The case labels use their own vocabulary: Campaign, AdGroup, ExIP, Word, Site, DisplayUrl, RedirectedUrl, M_DisplayUrl, M_RedirectedUrl, Paused, CPCPrice, RangeType. The returned fields are named differently: ShowUrl, LinkUrl, MobileShowUrl, MobileLinkUrl, Pause, Price, TargetRangeType, URL.

The validation manager uses yet another set of labels, such as AdSetName, TargetGroup and CreativeTitle. The column managers register NeedColumns with CampName.ToString(). Another control matches Titile, Desc1 and Ip. That gives one logical column several enum identities. Since NeedColumns stores the member's ToString() as its values and the default-width dictionary is keyed by it, these names are effectively data, not just labels. I want each property enum to have exactly one member per column, named after the object field it reads. The campaign and ad group members become CampaignName and AdGroupName (AdgroupName on the excluded-IP and QT word enums). The remaining members become ShowUrl, LinkUrl, MobileShowUrl, MobileLinkUrl, Pause, Price, IpAddress, QTWordName, ExcludeSiteURL and TargetRangeType.

I could keep the old members as aliases pointing at the same values. I'm not doing that. Aliases would leave two spellings alive, and ToString() on an aliased value doesn't reliably give the name the column key expects. That is exactly the mismatch I'm trying to remove. So I'm renaming everywhere and letting the compiler find every leftover use.

In this file, the work is relabelling the case arms; the bodies stay as they are. The Parent and BeidouIgnoreParents fallbacks still return null when neither is available, and every default still returns string.Empty. The ad group getter still reads Parent.Name for the campaign, because an ad group's parent is the campaign itself. GetSiteAddPrice still takes the whole site object, while GetAdGroupPrice takes only Price. Some members keep their names and need no change: Site on the site enum, Description1 and Description2 on word creatives, and Name, DisplayType and AdGroupType on ad groups. The casing is not uniform: AdgroupName on the excluded-IP and QT word enums versus AdGroupName elsewhere. So I need to write each label exactly as its enum declares it, not assume one spelling.

Beyond this file, the same renames have to land in other places. These include the enum declarations, the validation switch in the manager, the NeedColumns and NeedColumnExcludeParent registrations in each column manager, and the control that renders word creatives, QT words, excluded IPs, Phoenix ad groups and keywords. The keyword-research grid's width dictionary also changes its KEYWORD key to Word. Any setting, saved column layout or string literal that stores old member names as text would quietly stop matching. Those probably need a look, as does the "DAILY_SEARCH_PV" literal next to the renamed key.

A test should pin down, per entity, that each renamed member returns the intended field. ShowUrl should give ShowUrl and LinkUrl should give LinkUrl, not swapped. The mobile pair should follow the same rule. Pause should go through GetPaused, and Price through the correct price helper. Campaign and ad group lookups should resolve both with an attached parent and through BeidouIgnoreParents. A second check should go through every NeedColumns value for an entity and confirm that it parses back to a property the value getter handles, rather than falling into the empty-string default.